The chart category total-member settings key their connection setup and member-caption lookup off a data source type that does not match how cube-backed small multiple charts are identified elsewhere. As a result, cube charts probably miss these steps. Cube charts should get the connection setup and caption lookup, and every other source should keep getting null captions.

Right now the view model does two things only when `_smc.DataSourceType` equals `DataSourceTypes.Default`. The constructor reads `_smc.Report.Connection` for setup after building `TotalRange`, and the caption lookup does its work instead of returning null. Elsewhere in the codebase, slicer and small multiple checks are converging on `DataSourceTypes.Cube` for the connection-backed case, replacing names like `Standard`, `Native`, `InMemory` and `Connection`. A chart created as `Cube` therefore probably never passes the `Default` test here, so it gets no connection setup and its caption always comes back null.

The fix is to compare against `Cube` in both places, so the constructor and the lookup agree. I do not want to add `Cube` as an extra case next to `Default`, because that would keep a second identity for the same source alive. The comment that says "default data source" should be read as "cube source", and I may reword it.

Any other references to `Default` in related chart code still need checking. A test should confirm that a `Cube` chart runs the connection path and returns a caption, and that a non-`Cube` source, `Default` included, returns null.